In KIGeneral9, a peon with Status 100 counts as idle and can be sent hunting even when it has no engines or is dead. This is because the test that lets Status 100 peons join while still moving sits outside the engines and life checks. It should be: only living peons with engines qualify, either standing still with Status 1 or having Status 100. Other NPC routines that share this test should agree.

The current condition in KIGeneral9 is P.Engines > 0 && P.Live > 0 && P.Status == 1 && StandStill(NPCNr, z) || P.Status == 100. Since && binds tighter than ||, any peon with Status 100 passes, whatever its engines or Live. The existing comment even records this. The intent is narrower. Status 100 should only lift the standstill requirement, not the checks for engines and life. So I group the Status alternatives in parentheses, after the engines and life terms, and rewrite the comment to match. I could drop the Status 100 branch or add separate checks, but grouping keeps the meaning closest to what was intended.

The counting loop and the assignment loop must use the same test. Otherwise ctrUnassigned, the grid size, would not match the ships placed on it. Both change together. The same expression repeats in many other NPC routines, so I fix those too, including the ones that check PeonTyp.Engines. A test should check three cases. A dead Status 100 peon is neither counted nor assigned. A living Status 100 peon with engines counts while moving. A Status 1 peon counts only when it stands still.